EtatVehiculePropertyChanger and GarantieConstructeurPropertyChanger register themselves with the container as the IPropertyChanger from the parent Services namespace. The property-changer contract they implement, like their base classes, belongs to the PilotagePropertiesChanged namespace. Both changers should register under that contract, so that whatever resolves property changers through it finds them, and vehicle-state and manufacturer-warranty changes are handled again.

Both classes carry the InversionOfControlComponent attribute with PerResolve and ComponentServiceType.Assign. The service type they name is the fully qualified Services.IPropertyChanger. Their base classes live in Services.PilotagePropertiesChanged: PropertyChangerUniqueReferentielPropertyBase for the vehicle-state changer and PropertyChangerUniquePropertyBase for the warranty changer. The interface they are meant to register as probably lives there too. If the resolving side asks for PilotagePropertiesChanged.IPropertyChanger, these two changers end up under a different service key and are silently skipped. A wrong key like this would not fail the build.

The fix is to point the typeof in each attribute at PilotagePropertiesChanged.IPropertyChanger and leave the lifecycle and Assign mode unchanged. I am keeping the fully qualified form these files already use rather than adding using directives, so the names stay unambiguous. I still need to check whether the old Services.IPropertyChanger type exists at all, and whether other changers reference it. A test should resolve all IPropertyChanger implementations from the PilotagePropertiesChanged namespace and assert that both classes are among them.